In the project configuration dialog, switching the transaction radio button while typing a template mixes up the stored templates under Mono. Text typed for one transaction leaks into another, so saved templates come out wrong. Each transaction should keep exactly the template typed for it.

BindTemplate rebinds txtTemplate's Text to whichever configuration member the selected radio button stands for. Today it clears DataBindings, adds the new binding, and only then sets DefaultDataSourceUpdateMode to OnPropertyChanged. Under Mono a binding removed by Clear apparently stays hooked to the text box's events, so when the next template loads or the user types, the stale binding still writes into the previous member. That lets text from one transaction overwrite another. There is also an ordering issue: setting the default mode after Add probably does not reach the binding already created.

Before clearing, I set every existing binding's DataSourceUpdateMode to Never, so an orphaned binding can no longer write. Then I pass OnPropertyChanged explicitly to Add, which keeps the per-keystroke update the comment relies on. A test should type into the New template, switch to Resolve, type again, switch to Assign and press OK. It should then check that New, Resolve and Assign hold their own text and that Assign stays empty.